Opening the scheduler view wipes each event's stored parameters. The first trigger-type selection after the view is built counts as a change for every event row. That clears the date and period fields and resets PARAM1 and PARAM2, even when the user never touched the row, so a configured schedule is lost just by looking at it. Stored PARAM1 and PARAM2 should survive opening the view, and should still reset when the user actually picks a different trigger type. Separately, a duration typed without a minutes part should not throw.

Each of the ten event rows has a TriggerTypeN_oldValue field that starts at -1. The trigger-type handler for a row reads D1_SCHEDUL_EVENTn_PARAM1 and PARAM2 from device.Data. It then compares the old value with TriggerType_newValue. When they differ, it zeroes PARAM1 and PARAM2 and clears the date and period fields. No trigger type equals -1, so the first call after construction always takes that branch. That first call probably comes from the view loading the stored trigger type into the selector, not from the user. The result is that simply opening the view throws away the event's configuration. The field comment states this outright as intended behaviour, but it is exactly what users should not experience.

The smallest fix keeps -1 as the "not yet seen" marker. When a handler finds its old value still at -1, it adopts TriggerType_newValue as the old value before the comparison. The comparison then sees no change, and the stored parameters pass through untouched. From then on the field holds a real type, so a genuine user change still takes the reset branch as before. I considered two other routes. One is seeding the old values from the device data in the constructor. The other is suppressing the handlers during initial population. Both need care about when device.Data is ready and about how the selectors are filled, and I would rather not depend on either. Doing it inside each handler is local and uses the value the handler already computes.

All ten handlers share the same pattern, so each needs the same one-line guard on its own field, TriggerType1_oldValue through TriggerType10_oldValue. I also need to rewrite the field comment. It should say the first selection only records the stored type and keeps PARAM1 and PARAM2, instead of describing the reset.

There is one edge case. If, for some row, the first handler call after construction is a real user choice, that choice is now treated as the baseline and will not clear the parameters. That only happens if initial population does not fire the handler, so I still need to check how the selectors are filled on load. Nothing changes once the field has left -1.

Another problem sits in the visibility scan. It builds a duration from the text split on its separator. It shifts split[0] into the high 16 bits and adds split[1] converted to ushort. Text without the separator, such as "5", leaves split with one element, and indexing split[1] throws. I want a missing minutes part to count as zero when split.Length is 1. Then "5" gives a nonzero duration and "0" gives zero. The result is still only compared with zero, so a lone hours value counts as set. I am not changing how split[0] is parsed; an empty or non-numeric hours part behaves as it does now.

Tests should cover the following. Open the view with an event whose stored trigger type and PARAM1/PARAM2 are nonzero, and confirm both parameters and the date and period fields are unchanged after load. Then select a different type and confirm PARAM1 and PARAM2 reset. Then select the original type again and confirm they reset again, since it differs from the recorded value. Each of the ten rows should behave the same way. For duration, "5" must not throw and must count as set, "0" must count as zero, and "0:05" must still count as set.